The CSV-backed individual-utility readers, both the random-access one and the sequential one, cannot serve the simulator through the shared provider contract in the analysis layer. A caller can only fetch a respondent by ID. It cannot walk respondents by position, ask how many utilities each record has, or learn which attribute model produced the utilities and whether the last column is the None parameter. The simulator needs all of these to work uniformly across individual and aggregate sources. Bring both readers in line with that contract, using the contract's names for counts and records.

Today each reader loads a CSV into a memory-mapped buffer and answers by ID. In the random-access reader, dicOffsets maps each ID to a byte offset, and a repeated ID simply overwrites the earlier offset. NumRespondents is the key count. GetRespondent(string) reads the fit double, then the utilities, into a UtilityCase. The sequential reader keeps lstRespIDs in order of first appearance and a moving lOffset. It checks the stored respondent index against the requested ID and advances only after a successful read. Neither reader exposes the utility count, positional access, or any attribute metadata.

The need comes from the new interfaces in BRASATEC.Analysis. IIndividualUtilities combines the base provider contract (UtilityType, UtilityCount) with IUtilityAttributeModelProvider (GetAttributeModel, ContainsNoneParameter). It adds RespondentCount and GetRespondent(int). Records are now UtilityRecord with a Fit field instead of UtilityCase.UtilityFit. So I rename NumRespondents to RespondentCount, add UtilityCount returning iNumUtilities, and switch both readers to UtilityRecord and Fit. The companion aggregate and draws readers get the same treatment.

For positional access in the random-access reader, I could enumerate dicOffsets.Keys. But Dictionary gives no ordering guarantee, and the interface promises a stable position. So I keep a List<string> of IDs in order of first appearance and fill it during loading. The check has to run before the indexer assignment, using !ContainsKey, so that a repeated ID is not appended twice. The list then matches RespondentCount, which counts unique keys. GetRespondent(int) just looks up the ID and delegates to the string overload.

The sequential reader is harder, because it only moves forward. GetRespondent(int) delegates to the string overload, but if idx is 0 it first resets lOffset to 0. That lets a caller loop over the respondents in order more than once, for example once per simulation run, without reopening the file. Random jumps to a later index still fail the "read draw is not the one expected" check, as they do today. There is an edge case I need to look at. The loader notes that a repeated ID writes its earlier index again and is counted once. A file with repeats then has more records than RespondentCount, so looping idx from 0 to RespondentCount−1 would hit a mismatch once it reaches the duplicated row. Whether to reject or collapse duplicates in this reader still needs deciding.

A CSV carries no attribute information, so I add a settable AttributeModel property that GetAttributeModel returns, plus a settable ContainsNoneParameter. Whoever opens the file supplies both. Deriving the None flag from the column count would be a guess. These members need the BRASATEC.Analysis using directive. Callers that still use NumRespondents, UtilityCase or UtilityFit probably need updating across the project, and the Simulator move into the Analysis namespace depends on this contract.

Tests should pin down several things. In the random-access reader, GetRespondent(i) must return IDs in file order. A duplicated ID must appear once in the order and return the later row's data, while RespondentCount stays at the unique count. UtilityCount must equal the number of utility columns, and Fit must come from the first double. In the sequential reader, iterating from 0 twice must produce the same records both times, and requesting index 1 before index 0 must throw. The attribute model and None flag must round-trip through their setters.